The display-name switch for deal data sources still uses the old DealDataSource member names GenericData, DigitalInvoice and TORMETOHubeDoc, which no longer match the enum's current members, so the code no longer compiles against it. It should use the current member names, and each source must keep its existing Japanese display text.

Right now the switch maps DealDataSource to a label. GenericDataOrEdoc gives "汎用データまたはeDOC", GenericData gives "汎用データ", DigitalInvoice gives "デジタルインボイス" and TORMETOHubeDoc gives "TORMETO Hub eDOC". Any other value throws through AccExceptionFactory.CreateInvalidEnumException. The enum members now appear to be Text, ElectronicInvoice and eDOC. The same renaming runs through the related search-condition code, where SourceTypeFlags uses Text, ElectronicInvoice and eDOC. So I'll point the three case labels at the new names and keep the strings exactly as they are. GenericDataOrEdoc is the only label I expect to stay the same, but I still need to confirm that it exists unchanged on the enum.

I'm not adding new cases or changing the wording, because what users see should not change. If the enum now has more members than these four, they will fall through to the default branch and throw, so I need to check the full member list. A test should pin down that each of the four values returns its expected string and that an undefined value still throws.